If the player picks a save slot, then scrolls the mouse wheel to turn the slot page while the overwrite/confirm dialog is still open, the save could land in a slot on the new page instead of the one they picked. Saving must always go to the chosen slot, and this needs guarding.

The worry is that the save path resolves the slot index from the page that is current when the player confirms, not from the page when they clicked. The existing SaveLoadTests drive the UI through Host.Run with scripted steps like "click", "wait" and "wheel", so I can reproduce the sequence directly. Open the save screen via StoryButtons SaveButton, click Slots save1, wheel -1 to turn the page, then confirm with Yes. If the page is captured late, the file ends up as userdata11.dat, which probably means ten slots per page. Whether the current code already holds on to the clicked slot still needs a look, but the behaviour is worth pinning either way.

The test should assert two things. userdata1.dat must exist in SaveDir(host), and userdata11.dat must not. Checking only the first would miss a save written to both slots. The waits between steps let the dialog open and the page change settle before the next input. Nothing else should need to change for this.